Several test classes in the sample browser's test project each carry their own copy of the helpers that let a test act as the user on the app's thread. These helpers hold the host dispatcher's lock, wait for a condition, and find views. The copies have drifted, and one uses a hand-rolled wait loop. We want one shared definition that every test class uses, so the behaviour stays consistent.

In this markdown-viewer test class, OnUiThread takes the lock on HostDispatcherProvider.Dispatcher.Gate and runs the test inside it. WaitFor polls a condition for up to 10 seconds. Between checks it releases the Gate, sleeps 50 ms and takes the Gate back, then asserts the condition. The AIAssistView, chat and smart-components classes repeat the same logic, and the smart-components Send inlines its own loop with a 20 ms sleep.

I'm moving OnUiThread, WaitFor, Pause and Find into one internal static class and bringing it in with a using static directive. That way the call sites here stay exactly as they are, with no prefixes. Unlike inheritance, a using static doesn't force the test classes onto a common base.

WaitFor keeps the 10-second limit and the 50 ms step, now through Pause, so behaviour here doesn't change. Pause must only run while the caller holds the Gate, because Monitor.Exit throws otherwise. Every caller goes through OnUiThread first. The existing markdown-viewer tests should pass unchanged.